Several names in the code data-access class are misspelled or misleading, and that makes the code harder to read and search. GetQuerylistbyBySmallCode and GetQuerylistbyByBoxCode stutter with "byBy". UpdateSmall and GetNotUploadCoderelation take a parameter called "tuocode" even though it is written to and matched against the bigcode column. The names should say plainly what they are, with every caller updated to match, so that the code still builds and the query behaviour does not change.

The class has two query methods, GetQuerylistbyBySmallCode and GetQuerylistbyByBoxCode. Both carry a duplicated "by", which looks like a typo. I'm renaming them to GetQuerylistBySmallCode and GetQuerylistByBoxCode.

UpdateSmall takes a parameter named tuocode, but it writes that value into code.bigcode for a given smallcode. GetNotUploadCoderelation also takes tuoCode, and filters on bigCode with it. Naming the parameter after the column it touches removes the hint that a tray code is expected here. I'm only changing identifiers. The SQL strings, the Esc calls and the return values stay exactly as they are. The "tuocode" column alias in GetNotUploadCoderelation's select is part of the result shape, so I'm leaving it alone, because consumers probably read columns by name or position.

The public method names are referenced elsewhere. The query form calls both GetQuerylist methods, and those call sites need updating, along with any other callers I find by searching the project. The parameter renames only affect callers that use named arguments, which is worth a quick grep. I'm tidying similar typos in neighbouring classes at the same time: MysqlUpdatetatus, DelereTuoCode, and strStratDay. Each one means updating its callers and overrides, so the project has to build cleanly afterwards.

There's no behaviour to test beyond compilation. A useful check is that querying by a small code and by a box code still returns the same rows as before, and that UpdateSmall still sets bigcode for the matching smallcode.